When data is imported from the state housing service (GIS ZhKKh), the house's data already lands: the metering devices, their commissioning certificates and the service inputs. The house's list of works for the year is missing. We want each of the house's planned works stored as its own row, with the plan count per month, the price, the total cost and the period. Without this the works list has to be re-entered by hand.

The import scenario in the Tests.GkhImport009 namespace already runs a full import for the house with Fias1. It then checks the meter commissioning certificate text and the MKDSERVICEINPUTS mark. It checks nothing about MKDCOMPLETEWORK, the table that holds the house's works. The import needs to read the house's working list for 2024 from the service and write one MKDCOMPLETEWORK row per work, tied through MKD and HOME to the house. Rather than a separate test, I'll extend this existing scenario, since the imported house and its data are already in place. The mock service's response for this house probably needs a working list with two items so there is something to read. That still needs a look.

The test should pin down two things. First, the row count for that house is exactly 2, which catches duplicates or a merged row. Second, for "Уборка лестничных клеток", PLANCOUNT is 4, PLANPRICE is 350 and PLANWORKCOST is 4200, with FROM set to 2024-01-01 and TO set to 2024-12-01. That cost is 350 × 12 months, so the yearly cost comes out right. It also shows the months map to the first day of the month. The values are cast to integers and joined into one string so a single assertion covers the whole row. Filtering by HOME_FIAS keeps works of other houses out of the count.